The program tests and the protocol tests both drive the shared GPS serial port. Each reads the device port setting on its own and opens the port differently. The program tests should use the same port setting and the same open-port handling as the protocol tests, so the two suites stay consistent.

Today `ProgramTests.UseDevice` takes `GpsSerialPort.Instance`, always closes it, and sets `PortName` to its own `DevicePort`. That field reads `FM42XX_PORT`, falling back to `/dev/ttyUSB42`. It then asserts that `Open` succeeds. `ProtocolTests` reads the same variable into its own private `DevicePort`. Its private `Use(portName)` helper reopens only when the port is closed or its `PortName` differs. So I have two copies of the setting that can drift apart, and two open policies on one singleton inside the same "GpsSerialPort" collection.

Rather than copying the helper again or building a new shared fixture class, I'll make `ProtocolTests.DevicePort` and `ProtocolTests.Use` internal. `UseDevice` will then just call `ProtocolTests.Use(ProtocolTests.DevicePort)`, and the private copy in `ProgramTests` goes away. The case to watch is a protocol test that leaves the port open on `SilentPort`. The name check in `Use` should switch it back to the device port, but I still need to confirm what the rest of `Use` does on reopen. A test should pin down that `UseDevice` returns an open port on `DevicePort`, even when a silent-port test ran just before it.